No test covers what happens when the program is closed while a bot is still trading and then started again. A user expects the bot to come back on the next start and carry on with the orders it already has on the exchange, without placing duplicates and without touching the balances. Today the simulated exchange used in the window tests forgets every account when it is reset, so a second run cannot be staged at all. I want a window test that pins this resume behaviour down from closing through the next start and into the next trade.

At the moment the constructor of MainWindowTests does everything in one place. It sets the ru-RU culture, resets Market, adds the BTCUSDT and ETHUSDT symbols, sets the USDT, BTC and ETH balances, deletes BinanceExchangeInfo.xml and Order.mdb, and then activates the test keys and stores myId in key.xml. That suits a test that starts from nothing. It does not suit a test that needs a second start of the program inside the same test. Calling the constructor again would delete Order.mdb, and that file is probably where the window keeps the running bot between runs. It would also redo the activation, which a real restart does not do.

So I am moving only the market part into a static SetMarket helper: the Reset, the AddSymbol calls and the SetBalance calls, which are what market.txt would set up. The constructor calls it first and then does the file deletion and key setup as before. The existing tests still start from the same state. The new test can replay just the part that a real second launch reads again. Reset alone is not enough, though, because it wipes the accounts, and a real exchange would still hold the open orders and the locked funds. The fake market therefore needs a way to read back the accounts it kept. I will call it Market.ReadAccounts, and it lives in the market code, not in this file. It has to run after SetMarket, so that the kept open orders and balances replace the fresh 1000 USDT, 0.05 BTC and 1 ETH that SetMarket sets. Whether Market keeps its accounts somewhere it can read back from needs checking there, and I will add that if it is missing.

The test runs one ETH bot and waits for four orders. It records the sorted order ids from Running().ListJob and takes a balance snapshot. Then it presses btn_Close and checks that the form is disposed. For the second run it calls SetMarket and ReadAccounts and opens the window again. After that it checks that four orders show up, that the open orders on the exchange have exactly the earlier ids, so nothing was cancelled or placed twice, and that every asset's Free and Locked amounts match the snapshot. Sorting both sides by id and by asset keeps the comparison independent of order.

Showing the orders again is not proof that the bot is really live, so the test then trades. It moves the ETHUSDT book to the price of the level-0 job and waits for a buy order to appear in ListJob. That shows the resumed bot reacts to fills on orders it placed in the previous run.

I also have to make sure no background pass outlives the test. I press btn_BotRunStop while the cycle is still open. The bot stops only at the end of that cycle, and the buy-back ends the cycle. So I move the book through the buy price and wait for listBox_UnRunning to hold one item. The test ends only once the bot has stopped cleanly.